The shared trading enums now use one naming scheme across all exchanges. The exchange type, the trading unit type and the take-profit/stop-loss order types have all been renamed. The OKX trade sub-service still uses the old member names, so it no longer lines up with the rest of the trading layer.

The OKX service should use the unified names and behave exactly as before:
- quantities entered in base units still pass through unchanged;
- quote amounts are still converted at the market price;
- existing take-profit and stop-loss orders are still found and replaced when reopening.

The OKX sub-service refers to the exchange as CommonExchangeType.Okx in many places. These include the ExchangeType override, the AssetKey and Asset built from the account balance, every GetAllCurrencyPairs call in the position and order loaders, the API key lookup and the cancel-all filter. Base-unit quantities are tagged TradingUnitType.Base. The take-profit and stop-loss placement methods look up an existing order with CommonOrderType.TakeProfit and CommonOrderType.StopLoss. The shared enums now spell these differently. The Kucoin, Mexc and Aster sub-services are moving to the same unified names, so OKX has to follow or it stops building.

The exchange rename is mechanical: every Okx becomes OKX. The only risk is missing one spot. Because these values feed into AssetKey construction and the Orders.GetItems filter, a stale or mismatched value would silently drop OKX assets or orders from those collections. I replace every occurrence rather than trying to bridge the old and new names.

The unit type needs more care, because the replacement is a mapping of meaning, not just spelling. OKX's Base means "quantity already in base units". In the unified enum that meaning is Lot, and the Aster service maps its own pass-through unit to Lot the same way. I use Lot everywhere OKX used Base.

In ClosePosition and ReversePosition, the position quantity is passed in base units, so those calls become Lot. In the spot-buy branch, a Lot quantity is multiplied by the market price, because OKX spot market buys are sized in quote. The two rounding expressions pass a Lot amount through unchanged and otherwise divide by the market price and round to LotQuantityPrecision. The comment there gives the example of 100 quote at a price of 25 giving 4. If I mapped Base to anything other than Lot, closing a position would divide an already-base quantity by the price and send a far smaller order. That is the edge case I most want to avoid.

For the order types, the unified names are TakeProfitMarket and StopLossMarket. Mexc and Aster are making the same switch. The lookup in PlaceTakeProfitOrder and PlaceStopLossOrder decides whether shouldReopen cancels an existing order or whether a second one is placed alongside it. The lookup only works if the code that builds Order objects from OKX algo orders also assigns the new values. That mapping probably lives in a shared converter, and it still needs a look to confirm it produces TakeProfitMarket and StopLossMarket for OKX conditional orders. Otherwise the lookup never matches and duplicates pile up.

Other call sites across the project that still use the old member names, such as UI code, converters and other exchanges not covered here, also need updating. The compiler will surface them once the enum members are gone.

For tests, I want to pin the following:
- Closing or reversing a futures position sends the absolute position quantity unchanged.
- A non-Lot futures amount is divided by the market price and rounded to the lot precision, matching the 100-at-25-gives-4 example.
- A spot market buy in Lot units is scaled by the market price.
- With shouldReopen set, an existing TakeProfitMarket or StopLossMarket order is cancelled before the new one is placed.
- Assets and orders loaded from OKX carry the OKX exchange type, so the cancel-all filter actually selects them.